When Tabs is given only SelectedLocator, with SelectedItem left unset, any TabItem that has no Locator makes rendering throw. A mixed tab set, with some tabs located and some plain, should render normally. The tab that matches the locator should be selected and the plain tabs unselected.

Today OnParametersSet only requires that at least one of SelectedItem or SelectedLocator is non-null. IsSelected uses the locator comparison only when both SelectedLocator and item.Locator are set. Otherwise it falls through to SelectedItem.Equals(item.Model). That means with only a locator supplied, a TabItem without a Locator dereferences a null SelectedItem and throws. The existing comment even admits this. The validation and the selection logic disagree about what a valid configuration is.

I'd rather make the fallback null-tolerant than tighten validation to demand Locators on every item. A locator-only setup is legitimate, and an item without a locator simply can't match it, so treating it as not selected is the natural answer. Using SelectedItem?.Equals(item.Model) ?? false keeps the model path unchanged when SelectedItem is set. I'll update both comments so they describe the real rule. A test should render Tabs with only SelectedLocator, one located item and one plain item. It should check that the located header carries the selected class and that both headers and the located content still render.